Translating a file-system path into its shell display names, such as localized folder names, is unreliable. If the shell cannot resolve the accumulated path for a component, or cannot bind to it, that component silently disappears from the resulting path, so the user sees a shortened or wrong location. The shell item identifiers this code obtains are also never released, so memory leaks each time paths are translated or folders are searched and enumerated. The translated path should always contain every component, using the display name when one exists and the raw name otherwise, and no shell allocations should be left behind.

In the path transformation loop, for each component I call ParseDisplayName on accumulatedPath against the desktop folder. I go on to bind and look up the display name when `accumulatedPidlPtr != IntPtr.Zero || result == 0`. That is too permissive, because it lets a failed parse with a stray pointer through, or a success with no pointer. The real problem is where the append happens. Both the display-name branch and the raw-component fallback sit inside the innermost `using` block. If the accumulated parse fails, or BindToObject does not give a folder, neither branch runs and the component never reaches transformedLocatedPath. The accumulated path still grows with the raw component, so later components are parsed against the right path, but the output loses the component.

My fix is to require both a non-null PIDL and a zero result before binding. I also move the choice between displayName and the raw component out of the nested blocks, so it runs once per component whatever happened above. For the fallback to be right, displayName.Length has to be reset at the top of each iteration, before any parse, not only once a folder is bound. Otherwise an early failure would reuse the previous component's name. That is what the existing comment intends, so the clearing moves up with the comment. I keep the single fallback test on `displayName.Length > 0` rather than tracking separate success flags. An empty name and a failed lookup should both fall back to the raw component anyway.

I also release the PIDLs here. The inner pidlPtr from parsing the component inside the bound folder is freed with Marshal.FreeCoTaskMem when it is non-zero. accumulatedPidlPtr is freed after the bind block on every path, including the one where the condition rejects it. A non-zero pointer returned with a failure result would otherwise still leak. The bound folder pointer is handed to the ShellFolder wrapper in a `using`, so I assume its disposal releases it. That probably deserves a look. The same leak exists further down. In the lookup that sets `found`, the parsed pidlPtr is never freed, so I free it before the `!found` check. In what looks like an enumeration loop, each nextItemPtr should be freed once its iteration finishes with it. I need to confirm that nothing keeps a reference to it past that point.

A test should translate a path where one component cannot be resolved by the shell, such as a nonexistent or unusual name partway down. It should check that the component still appears, raw, and in the correct position. A component with a localized display name that follows it should still be translated. It should also check that a component following a successfully translated one never picks up the earlier name. The leak fixes are hard to assert directly. A loop of many translations with stable memory use is a reasonable sanity check.